In the own-groups settings, choosing random group 4 on its own leaves the sitting and standing toggles locked, although group 4 offers both postures. It should unlock them the way groups 1–3, 5 and 6 do, so users can pick a posture for that group.

In the toggle check, each of groups 1, 2, 3, 5 and 6 sets both bCanSit and bCanStand when on. Group 4 sets bCanSit twice and never sets bCanStand. That looks like a copy slip, not intent, even though the comment above it treats it as a deliberate sitting-only group. Groups 7, 8, 9, 11 and 16 are the sitting-only ones, and they have their own comment. I'll make group 4 set bCanSit and bCanStand like its neighbours and drop the misleading comment. I won't move group 4 into the sitting-only set, because it belongs with the both-posture groups. The lines after this check that decide interactability stay as they are.

The settings test that clicks groups off needs updating. It should leave group 4 on along with the sitting-only ones and assert both posture toggles are still interactable. Then it clicks group 4 off and asserts they lock.